Copying an existing formula into a new formula number misbehaves. The copied formula row and its cbit rows either come from the wrong source or end up under the wrong number, because values are matched to the wrong placeholders. Copying a formula should pull the source formula's row and cbits and store them under the new number, so the Program menu's copy workflow can be relied on.

In AddFormula's copy branch, every statement that takes parameters gets the same name array p ("@p0", "@p1") and the same value array v (Number, Source). OleDb ignores parameter names and binds values by position. So the INSERT into CopyForm, which only has the placeholder @p1, gets Number bound to it. It therefore selects the new formula's row, which does not exist yet, when it should select the source row. The UPDATE is only correct by luck, since its single placeholder happens to take the first value. The Cbits INSERT uses @p0 and then @p1, so its order does match Number, Source.

I will give each statement its own values, listed in the order its placeholders appear. The two single-placeholder statements use a one-name array and one value: Source for the copy and Number for the renumber. The Cbits statement keeps p with Number and then Source. Renaming the placeholders alone would be fragile, so I will pass the values in order. A test should copy formula 1 to a new number and check that both the Formulas row and its Cbits values appear under the new number.